In the knockout race manager, the field that counts how many cars are behind on laps is named just `c`. A reader cannot tell what it is for without tracing every use. It should have a name that says it counts the cars lagging on laps, with the knockout behaviour exactly as it is now.

Today the lap check walks the first max_player slots of knockoutcar. For each car whose Knockouthelper lapCount is below lapnum, it increments `c`. It records the index in knockCar when `c` first reaches 1. If exactly one car is behind, that car is removed and the array is packed down. On both that path and the else path, `c` and knockCar are reset to 0. The single letter tells nothing about what is counted, and the comment on the reset has to explain it. I rename it to `laggards`, which says it counts cars that have fallen behind on laps. I also update the comment so it names the new field.

This is a rename only. Every read, write and reset moves together, and the conditions and reset points stay the same. It is a private field, so other scripts probably do not touch it, but I should search the project to confirm. A test should check that with a single car behind it is still knocked out. With zero or several cars behind, no car should be removed, and the count should start again from zero on the next lap.